The GUI tests for the mercenary lab do not cover fusing a hero. I want a test showing that fusing a hero with its material from the lab's fuse tab sends the fuse command to the server. It should also check that fusion increments the hero's fusion counter, charges bucks and uses up the material. This guards the fuse flow against regressions.

The existing tests in Rambo.Tests.Gui open the lab through a helper, OpenLab(game), and set up state with HeroesGame.StartWithHero and HeroesGame.MercenaryCenter. Nothing yet drives the fuse tab. I want an end-to-end GUI test rather than a logic-only one, because the point is that the dialog's fuse tab and its content controller really reach the server. The test seeds hero 1 at level 1 with 100 exp and gives the mercenary center one "material". It then records bucks, opens the lab, clicks the fuse tab and calls FuseHero on the HeroFuseController named "_FuseContent", then syncs.

The assertions cover four things. The hero's fusionCounter is 1. Bucks drop by exactly 100, which is probably the fuse cost for this setup, so I should confirm that against the game data. The "material" key is gone from heroBoostConsumables entirely, not just set to zero. And "fuseHero" appears among the server commands. I'm assuming the material key gets removed once its count hits zero; if the logic keeps a zero entry instead, that assertion needs adjusting. No production code changes for this.